The solver methods that turn an input pair into four coefficients and a threshold go by different names depending on the caller. In different places they are called ComputeFirstVariant, CoreDimensionsFromDiameterA, ComputeTermsMode2 or ComputeMixtureTerms, even though they are the same family of calculations. Callers should use one consistent set of names (ComputePropertiesA, B, C…). Then the variants are easy to find, compare and keep correct across files.

In this file a switch on the variant number calls ComputeFirstVariant, ComputeSecondVariant and ComputeThirdVariant for cases 1 to 3. Each call passes first and second and writes five out values straight into DesignParameters: FirstCoefficient through FourthCoefficient, plus Threshold. Other callers reach what look like the same solver entry points under unrelated names, such as CoreDimensionsFromDiameterA/B, ComputeTermsMode2/3 and ComputeMixtureTerms/ComputeBlendTerms. Those are being renamed to ComputePropertiesA/B. So the calls here move to ComputePropertiesA, B and C to match. Which old name maps to which letter probably follows the other files, but I still need to check the renamed declarations to confirm the mapping. Case 1 should go to A, 2 to B, 3 to C.

This is a rename only. The arguments, the out targets and the break/case structure stay the same, and case 4 and the others are left alone here. I'm not adding wrappers or aliases under the old names: keeping both would bring back the inconsistency. A renamed declaration that is missed shows up as a compile error, so a clean build plus the existing numeric tests should be enough. Any test should confirm that each case still yields identical coefficients and Threshold for fixed inputs.